The BPText component and a couple of neighbouring blueprint helpers use vague or inconsistent names, such as a TextMesh field called temp and a lower-camel method named flashText. These make the code harder to read and maintain. I want clearer, conventionally cased names, with behaviour left unchanged.

BPText creates a GameObject, registers it with BPMgr's GarbageCollection, adds a TextMesh, and stores it in a field named temp. When a data node is found for 蓝图变量ID, it sets the text from ObjectProperty and subscribes to GetNodeIdDelegate with a lambda that calls flashText to write value.ToString() into the mesh. Nothing is broken. The problem is that temp says nothing about what the field holds, and flashText breaks the PascalCase used for the other methods and suggests a flashing effect that never happens. I'll rename them to textMesh and RefreshText.

This is a pure rename. The local copy captured by the lambda, the offsetZ setup through GetComponent, and the null check on data all stay as they are. The private members can't be referenced from outside the class, so nothing else needs updating. While I'm here I'll apply the same cleanup to the temp-style locals in RotateGameObject, PointToLineDist and ProjectPointOnLine. A test only needs to confirm that the text still updates when the delegate fires.